Several tests need a data flow to run as it would on a German-culture machine. Each of them copies the same save-the-culture, switch to de-DE, run, restore-in-finally block. That copying is noisy, and it is easy to get the restore wrong. The tests should express "run this flow under culture X" in one readable step, with identical behaviour.

Right now the NAV reader test sets the thread's CurrentCulture to de-DE by hand before calling flow.Run(). The value-replacement test does the same. Both save the old culture and put it back in a finally block, so a failing run can't leak de-DE into later tests. The point is to check that parameter values and decimal strings like "-1.5" are handled correctly under a comma-decimal culture. The duplication adds nothing to that.

I'll move the save/switch/run/restore sequence into a static helper in the shared Samples class, next to NewComponent. It takes the flow and a culture name and returns what Run() returned. Each test then becomes a single Assert.True on that call. Its later assertions on flow.Result stay as they are. The restore must still happen in finally, so an exception from Run() propagates with the original culture back in place. Only CurrentCulture changes, not CurrentUICulture, which matches what the tests do now. The existing assertions on the result rows keep pinning the behaviour, so no new test is needed.